The 2D geometry math namespace has an elliptical arc entity but no way to represent an unbounded straight line. We need one that can be transformed and cloned like the other entities. It should also find the nearest point on the line to a given point, for projection and snapping work.

Entity2d subclasses in this namespace each implement transformBy(Matrix2d), returning a new Entity2d, and Clone(). An infinite line is missing. I'll store it as a point plus a direction. I normalize the direction in the constructor so that closestPointTo can be just the origin point plus the direction scaled by the dot product of (pnt − origin) with it, with no division. That gives the foot of the perpendicular. transformBy builds a new line from the transformed point and transformed direction, so the constructor renormalizes again after any scaling. Clone passes the already-unit direction back through the constructor, which is harmless. A zero direction vector is the edge case. What normal() does with it still needs a look, and I won't guard against it here.

Tests should cover these cases. Projecting a point off the line returns the perpendicular foot. A point already on the line maps to itself. A non-unit input direction gives the same answers as a unit one. Transforming with a scaling matrix keeps closestPointTo correct.